The hub-restart check in this test is weak. After the hub is killed and restarted, it only asserts that the latest NSH time went backwards. It should confirm that the slot timing actually re-locks to the restarted hub's clock. Right now a wrong offset can still pass.

The current test captures tp.LatestNSHTime before killing the hub. It waits for the TMS timer to stop, restarts the hub, and waits for the timer to run again with at least five NSH\1A sends. It then asserts that the latest NSH time is less than the captured value. That only proves the time dropped, not that it dropped to the right place. The timing could land on a stale or half-applied difference and still pass. AssertSlots afterwards checks slot spacing, not absolute alignment with the hub.

Instead I want to wait until the hub's own seconds, from HubSeconds(), agree with PC time minus tp.LatestDifference to within 0.05 seconds. PCInstrumentTime.Now.Ticks is converted from ticks at 1e7 per second. I use Until rather than a one-shot assert because the difference is probably updated asynchronously after restart, so a single check could race. That also makes the `before` snapshot unnecessary. AssertSlots stays as the spacing check.